Reading the index-all tags, content or status messages on the search indexing object throws a null reference exception whenever the library index utility has not been set up. These messages should be readable at any time, showing an empty string when no indexing utility exists, so status displays and polling do not crash.

The getters for IndexAllTagsMessage, IndexAllContentMessage and IndexAllStatusMessage in CMS.Business.Search read straight through _libraryIndexUtil. That field is probably only assigned when an index-all run starts, or under some configurations, so any caller that asks for a message before then dereferences null. Each getter has a protected setter as well. I am not changing those setters, although what they write to still needs a look.

The smallest fix is a null check in each of the three getters, returning string.Empty when _libraryIndexUtil is null and otherwise delegating as before. I prefer this to eagerly creating the utility, because building it may have side effects or need dependencies that are not available yet. I also prefer it to returning null, because callers probably bind these values to text output. A test should read all three properties on a fresh instance with no utility and expect empty strings. Once a utility exists, the test should confirm that each property returns that utility's message.